Messages from the remote agent protocol in Dorrevio.Net.RSE name their commands and statuses in all-caps, such as AGENT_STATUS, STARTBACKUP and REALTIME, plus an ALL mode. Our enums use PascalCase only, so these incoming names fail to map to any member. We need those wire-format names to be recognized so that messages parse instead of being rejected.

Today the first enum has Idle = 0, Active = 1 and RealTime = 2. The message-type enum ends with PascalCase members such as VolumePasswordChanged, VerifyVolumePassword and VolumePasswordVerified. When the parser maps the name it receives onto these enums with case sensitivity, uppercase tokens like VERIFYVOLUMEPASSWORD or AGENT_STATUS probably find nothing. The mode enum also has no member for ALL. I plan to add uppercase members to both enums. They go at the end, so existing numeric values stay where they are: ALL and REALTIME follow RealTime = 2 and take the next implicit values. I am choosing this over case-insensitive parsing because AGENT_STATUS contains an underscore and ALL has no counterpart at all, so ignoring case alone would still miss them.

The cost is a second set of members. REALTIME will not equal RealTime, and VERIFYVOLUMEPASSWORD will not equal VerifyVolumePassword. Every switch or handler that dispatches on these enums probably needs to treat each pair as the same case, and I still need to look at those call sites. A test should parse each uppercase token and assert that it is handled the same way as its PascalCase twin. It should also check that Idle, Active and RealTime keep 0, 1 and 2.